The client's HTTP layer has no requests for several features the new screens depend on. There is no way to sell units, play a gacha, send, accept, reject or cancel a friend request, remove a friend, fetch the list of quest helpers, or start a quest with a chosen deck and helper. Screens such as the slammer sell screen, the friend info screen and the quest detail screen need these calls. Each call should send the parameters the server expects and go through the same retry and timeout handling as the existing requests.

The connection singleton already wraps each server endpoint in a method. Each one builds a WWWForm, usually starting from PlayerForm(playerId), which adds "player_id". It then hands the form to the generic RetryRequest<TResponse>(name, form, timeout). The unit section ends with evolution, and the quest section starts with RetryRequestQuestContinue. Nothing covers selling, gacha, friends, helper lookup or quest start. The new content classes call methods by specific names and signatures. SellSlammerContent needs a sell call. FriendInfoContent calls RetryRequestFriendRequest and RetryRequestFriendPermit with (playerId, param.PlayerId). QuestDetailContent calls RetryRequestQuestStart(playerId, questId, deckNo, helper.PlayerID, isEvent, 62f). Those signatures set what I have to add.

I'll follow the existing pattern rather than inventing a new request mechanism. Each new method returns the IEnumerator from RetryRequest, typed with its response class, so callers can yield on it the same way they do for evolution or quest continue. That keeps retry, timeout and error handling the same everywhere. The response types (UnitSellResponse, GachaPlayResponse, the four friend responses, GetQuestFriendResponse, QuestStartResponse) must exist elsewhere with the matching names. The server endpoint names are passed as strings, so they must match the server exactly; I should check those against the API.

The four friend calls all send the same two fields: the player id and "friend_player_id". So I'll add a small protected static FriendForm helper next to PlayerForm instead of repeating the AddField calls four times. Release covers both rejecting a request and removing a friend, which matches FriendInfoContent: it routes Delete and a reject on Permit through release, and Cancel through its own call. Gacha gets its own region, and the friend calls get theirs. Helper lookup and quest start go into the quest region ahead of QuestContinue, because that is the order the calls happen in.

Some parameters need care. The unit sell call takes a List<long> of unit ids. I'll serialize it with the existing IdsText helper, which is probably what evolution uses for its material list, so the server gets the same format. The price is sent too. My comment notes it is the sum of UnitData.GetSellMoney, so callers compute it the way the sell screen displays it. Quest start sends quest_id, deck_no, helper_player_id and is_event. The is_event flag goes as 1 or 0, because WWWForm.AddField has no bool overload and the server most likely expects an integer. All the new methods default their timeout to DefaultTimeout. QuestDetailContent still passes 62f explicitly, and the existing QuestContinue keeps its required timeout, which I won't touch.

Edge cases belong mostly to the callers. An empty unit id list for sell should not be sent; the sell screen has to guard against that. The deck number is documented as 1 to 5. This layer doesn't validate it, so callers must pass a real deck number. Helper player id comes from the quest helper data fetched through the helper lookup, which should run before the quest detail screen opens.

For tests, I'd pin down the form each new method builds. For each friend call, "player_id" and "friend_player_id" must carry the right values, and each call must use its own endpoint name. Quest start must encode is_event as 1 for an event quest and 0 otherwise, and must include the deck and helper ids. Sell must serialize the id list in the same format IdsText produces for evolution. A further check is that each method deserializes to its declared response type, so a mismatched generic argument gets caught.